Developer console commands cannot reach the gameplay hit-scan service. This blocks inspecting or tweaking hit scans (line casts and sphere casts) from the console during a match. The console should be able to use the same service instance that the running game created.

Gameplay setup builds a HitScansService with the line-cast and sphere-cast batch sizes and a minimum commands-per-job value, then adds it to _disposableObjects. Nothing outside this class receives a reference to it. Console commands are probably grouped around GameDeveloperConsoleContext in the DeveloperTools namespace, which seems to hold shared references for them. So the simplest route is to assign the new instance to a HitScansService property there right after it is created. I still need to confirm that property exists, or add it. I prefer this to threading the service through constructors because the console already works from that context, so this follows the existing pattern.

Edge cases come from lifetime. The service is disposed along with _disposableObjects, so the context may keep holding a disposed instance after the match ends. Commands should null-check the property and tolerate stale state. Ideally the reference is cleared on teardown, which I should check. A test should confirm the context holds the exact instance gameplay uses once setup runs.